Three problems in the picklist view. The "[Kunde] Versand Nachnahme" column shows a cash-on-delivery amount as if it were a date and time, so the value is wrong or unreadable. The "Gesamtgewicht (in Klampar)" column has a position value that clashes with the "Sendungswert" column and leaves a gap in the sequence, so column order can come out wrong. And selecting an order in the orders list does not narrow the picklist list to that order's picklists. The Nachnahme column should show a rounded amount, the columns should keep their intended order, and filtering by the selected order should work.

The header list for the picklist view passes two numbers to each `cylatroListViewExHeader`. Judging by the neighbouring entries, the second one is a running position, one less than the first. The entry for `kunde VersandartZahlungsart.fNettoNachnahme` is declared with `SQLDbType = DateTime` and a `dd_MM_yyy_HH_mm_ss` date format. The column is a monetary value, like `fVersandKostenFrei` just before it and `fAufpreis` just after it, which both use `RoundHeader = true` and `RoundAnzahlStellen = 4`. The DateTime setting is almost certainly a copy-paste slip. I'll give it the same rounding setup as its siblings and keep it hidden by default with `StdVisible = false`.

The `fGesamtgewichtInKlampar` header has first index 40 but second index 41. That value is already used by `fSendungswert` (42, 41), and 39 is skipped between `fAufpreis` (39, 38) and `fVerpackGewicht` (41, 40). Setting it to 39 restores the pattern. I should check whether saved per-user column layouts store these positions. If they do, existing layouts may already hold the clashing value and could look different after the fix. That is acceptable, but it is worth knowing.

The filter that links the two lists builds a `kBestellbPicklist` clause as `tBestellung.kBestellung = '{0}'`. The picklist query appears to be built around `tPicklPos`, with joins such as `tStueckliste` hanging off `tPicklPos.kArtikelStueckliste`. `tBestellung` is probably not joined there, or not joined in a way that restricts picklists, so the clause fails or matches nothing useful. Filtering on `tPicklPos.kBestellung` uses the column the picklist rows actually carry. I still need to look at the full query to confirm `tPicklPos` is the alias in scope, and to check whether a picklist with several orders produces duplicate rows. The rest of the handler stays as it is: it deletes the old filter, reads `getInt("kBestellung")` from the first selected order, and calls `refreshData(true)`.

To test this, select an order that has picklists and confirm that only those picklists appear, then select one with none and confirm the list is empty. The Nachnahme column should show a decimal amount rounded to four places. The Klampar weight column should sit between Aufpreis and Verpackungsgewicht when shown.